Loading saved Happy Seven activity progress crashes when the save holds an entry whose ID no longer exists in the activity config, for example after an activity is removed. Such stale entries should be ignored so the remaining saved activities still load.

Both loops over HappySaveDataList, the one inside Load and the similar one further down, call AllHappySevenActivityInfo.Find with a delegate matching t.ID against item.Id, then chain RefreshData straight onto the result. The doc comment on Load already admits that Find returns null for an ID missing from config. So one stale save entry throws a null reference and aborts the rest of the loop, and every activity after it goes unrefreshed. I'll store the Find result and call RefreshData only when it is non-null. I'll also update the comment to say such entries are skipped. Pruning stale entries out of HappySaveDataList is another option, but that changes what gets written back, and the bug is only that loading crashes.

The fix has to go into both loops, since each one chains the call the same way. The orphaned save entry stays in the list untouched. A test should load a save containing one unknown ID in between valid ones. It should assert that nothing throws and that the valid activities after the unknown one still have their data refreshed.